When any query run by the threaded report loader in RptLetters throws, the report hangs forever. The calling thread keeps waiting for a table that will never arrive. A failed query should let the wait finish so the report can continue or give up instead of freezing.

ExecuteQueryUsingThread starts one thread per entry in lcList. It then busy-waits in an empty loop until loDataSet.Tables.Count equals the number of queries. Each worker adds its table on success. On an exception the catch block only builds lcErrorMessage, and that message never leaves the method. So one failing query leaves the table count short, and the loop spins on the calling thread with no way out. The simplest fix the existing structure allows is to count failures alongside successes. I'll add a class-level counter, reset it at the start of each call, and bump it with Interlocked.Increment in the catch. The loop then ends when tables plus failures reach lnTableCount. I read the counter with Thread.VolatileRead so the spinning thread sees the updates from the workers.

A timeout or per-thread Join would be bigger changes. Surfacing the error message would also be a bigger change, and it is left for later. The loop still requires loDataSet to hold no other tables beforehand, so I'm keeping that comment and only adjusting its wording. The counter is a field, so overlapping calls on the same instance would corrupt it. That still needs a look at the callers. A test should make one query throw and check that the method returns, with the successful tables present. It should also check that all-success and all-failure runs both return.